Converting an expense line back into an item fails with a null reference error when ReceiptsRPV has no value, for example when no receipt flags were ever set. A missing flags string should mean "no receipt flags set", not a crash.

Right now the conversion copies Total onto the item. It then calls ReceiptsRPV.IndexOf for "R", "P" and "V" to set Receipts.Required, Available and Verified. Nothing checks whether ReceiptsRPV is null, so the first IndexOf throws as soon as the property is unset. A null string should mean all three flags stay false, which is what an empty string already gives. I'll put a null check in front of each IndexOf call. That leaves the letter-presence matching alone, and the comment notes that order and spacing don't matter. Swapping null for an empty string in one place would also work, but it changes the property's value, and I'd rather only touch the reads.

Tests should cover a null ReceiptsRPV, where conversion succeeds and all three flags are false. They should also check that existing strings still map the same way. For example, "RV" sets Required and Verified but not Available.